When the media library pane opens inside Word, the logo and media trees do not come up, because no PowerPoint application is registered in Word's container and the view model fails while looking for one. Separately, the file filter for PowerPoint-family files lists "*.potx" twice and has no "*.potm", so macro-enabled templates never appear in the library in either host. The pane should load in Word through the Word component, and .potm templates should be offered alongside the other formats.

In the constructor, the view model calls container.Resolve<Application>() for the PowerPoint application and then checks whether _pptApp is null, intending to fall back to Word. The host's container, though, fails instead of returning null when asked for a service it does not hold. So in Word the call fails inside the try block and the Word branch is probably never reached, which leaves the pane empty. The null check only makes sense if resolution is allowed to come back empty. I'll use container.TryResolve(out this._pptApp), which leaves the field null when PowerPoint is absent. The existing branches then work as they were written, and IPowerPointComponent is still resolved only after the check passes. I'm not wrapping Resolve in a narrower catch, because TryResolve already says "optional" and doesn't depend on how the container reports a miss.

The extension arrays have the same copy-paste slip in four places: the two Word and PowerPoint branches under the first condition, the _pptApp branch and the _wordApp branch. Each lists "*.potx" twice where "*.potm" belongs. I'll fix all four so they match. The arrays are worth pulling into one shared value later, but I'll keep this change narrow.

The test container's Resolve currently wraps TryResolve and returns default on a miss. That hides exactly this failure, so it should index its service map directly and fail like the host does. With that in place, the logo library test should build a second container that holds only a Word application and an IWordComponent, construct the pane from it, and assert that the first root still lists logos.pptx. That shows the trees arrive through the Word component. A test that lists a .potm file would pin down the filter fix.